The setup code in the limited-pack dialog (LimitedPack2ndDialog) is hard to read. Its prices, totals, discount rate and the trimmed dragon name all sit in locals such as num through num5, productPrice2 and text. A reader has to track array indexes to tell which price is which. The rarity icon's sprite-name pattern is also written inline in the middle of a long call. I want the method to read clearly without changing anything it does. Every label, sprite name and discount percentage should come out exactly as it does today.

The setup method takes a limited-time pack and reads three sale prices from `originalData` at indexes 0, 1 and 3. Those are coin, jewel and dragon. Food at index 2 is skipped. For each price it writes the discount label, computes a regular price through `CalOriginalprice`, and writes that label too. It then sums the three sale prices to get the pack's regular total. From that total it derives a saving percentage, truncated to an int, and stores it in `DISCOUNT_PERCENTAGE`. It also builds the rarity icon name from the dinosaur master's attribute id and rarity. `SetMotionData` strips "Dragon", "Monster", "ドラゴン" and "モンスター" from the dinosaur name, trims the end, and shows the result.

None of that logic is wrong. The trouble is that the locals carry no meaning. `productPrice`, `productPrice2` and `productPrice3` hide which item each one is. `num`, `num2` and `num3` hide that they are regular prices. `num4` is the item sum. `num5` is first a ratio and then a percentage. `text` is really a shortened display name. The comments above the blocks already do the explaining that the names should do.

I plan to rename rather than restructure. The names will be `coinPrice`/`coinRegularPrice`, `jewelPrice`/`jewelRegularPrice` and `dragonPrice`/`dragonRegularPrice`, plus `itemPriceSum`, `discountRate` and `shortName`. I could pull the three near-identical price blocks into a helper that takes an index and two labels. That is the obvious next step the repetition suggests. But it changes the method's shape, and it makes the index-to-item mapping less visible than it is now. Since the goal is no change in behaviour, a pure rename keeps review trivial. I keep `discountRate` reused for both the ratio and the percentage, exactly as `num5` was. That way the float operations and the `(int)` truncation stay in the same order.

The rarity sprite pattern "Icon_Sim_Lmt_2Element{0}Reality{1}" moves out of the `string.Format` call into a named constant, `ReraFormat`. The name is a bit unclear; it presumably abbreviates "rarity". The constant has to be declared in this class with exactly the same text. Any typo in "Element" or "Reality", or in the placeholder numbering, would silently produce a sprite name that doesn't resolve. I need to check the declaration character for character. The egg format "Egg{0:d3}" stays inline. I leave it because it appears twice right next to its explanatory comment.

Nothing outside this class should need to change. The renamed identifiers are all locals. `DISCOUNT_PERCENTAGE`, the labels and the serialized fields keep their names. Any prefab or other script that references them is therefore unaffected. Still, the whole project is worth a quick search for the old pattern string, in case something else builds the same icon name.

A test should pin down that the outputs are identical for a given pack. For a fixed `limitedTimePackInfo`, it should check the following. The six price labels and `originalPriceLabel` should hold the same text. `DISCOUNT_PERCENTAGE` should truncate the same way; the existing comment's example of 2.99 against 6.97 giving 57 is a good fixture. `rareImage.spriteName` should equal the old pattern filled with attribute id and rarity. Both egg sprites should keep the three-digit padding. A second check on `SetMotionData` should confirm that a name containing "Dragon" or "モンスター" with trailing whitespace still yields the same trimmed `dragonName` text.